The customservice web service proxy is hard to read and maintain because each completion event's private backing delegate has a meaningless one- or two-letter name (l, m, n, p … aa, ab, ac, ad and so on). When reading the event accessors or the code that raises completion events, you cannot tell which field belongs to which event without cross-referencing the declarations. I want every backing field to have a name that plainly matches its event. Subscribing, unsubscribing and raising each event must keep working exactly as it does now.

In this part of the customservice partial class, each asynchronous completion event, from LoginCompleted through InsertLogCompleted, is declared with explicit add and remove accessors. Each accessor combines or removes the handler against a private delegate field using += and -=. Those fields are named l, m, n, p, q, r and so on, continuing into aa, ab, ac and ad. The names carry no meaning. To check that ReceiveReportCompleted really targets the ReceiveReportCompletedEventHandler field, I have to look up what ac is declared as. The same opaque names appear in the On…OperationCompleted methods that null-check the field and invoke it. That makes it easy to pair the wrong field with an event during maintenance without noticing.

The fix is a pure rename. Each backing field takes the event's name in camelCase: loginCompleted, isRegCompleted, ipaddressCompleted, returnDataSetCompleted, through to insertLogCompleted. C# is case-sensitive, so loginCompleted and LoginCompleted can sit side by side without clashing. The pairing becomes obvious at a glance, and nothing about accessibility or type changes. I am following the event name exactly, including odd spellings such as Still_Amt, which becomes still_AmtCompleted. Inventing a separate convention would just create new mismatches to remember. I considered changing these to field-like events with no explicit accessors. That would touch the raising code and the other accessor style in the class, though, and it goes beyond the goal of making the existing code readable.

Because customservice is a partial class spread over several files, the rename can't stop at this file. The declarations live in another file, and that is where the full mapping comes from. Both name lists must match exactly, or the build fails. Every On…OperationCompleted method that tests and invokes a field, for example OnExcStrOperationCompleted on what was u, needs the new name as well. Some events elsewhere use longer accessors built on Interlocked.CompareExchange against a ref to the field, for example RenameFolderCompleted on bd. Those ref arguments need renaming too. The rename covers fields beyond InsertLogCompleted as well, such as insertTrendCompleted, saveAsCompleted and getVersionCompleted, so their accessors and raise sites elsewhere in the class need the same treatment. I'll search the whole project for any remaining references to the old short names. A stray one would probably bind to nothing and fail to compile, but a local variable or parameter with the same short name could hide a miss, so I'll check carefully.

The behaviour has to be identical afterwards. I am keeping the accessor bodies in this file in their current += and -= form and only swapping the identifier. The CompareExchange accessors elsewhere also keep their structure, with only the field name changed. The event names, handler types and public surface stay the same, so callers that subscribe to these events are unaffected.

One detail worth care is name collision inside the class. I need to confirm that none of the new camelCase names already exists as a method, local or parameter in customservice, since a match could silently bind to the wrong symbol. Names like ipaddressCompleted, where the event's capitalisation is unusual, are the ones most likely to be mistyped, so I'll check each against its declaration.

For verification, the build itself catches most mistakes. Beyond that, a test should subscribe a handler to a few of these events, such as ExcStrCompleted and GetServerDateCompleted. It should trigger the corresponding async completion and assert the handler runs exactly once with the expected event args type. After unsubscribing, it should assert the handler no longer runs. That pins down that each accessor and each raise site still point at the same field.